The snapshot publisher still guards against market depth being missing with a local copy and a second null check. Depth is always in place whenever an instrument is set. The guard should reflect that, so the snapshot path is simpler to read, while snapshot output stays the same.

Right now PublishSnapshot copies marketDepth into a local and returns early if either instrument or that copy is null. Then it publishes asks and bids and replays lastBid and lastAsk when their Kind is nonzero. The extra depth check suggests depth can be absent while an instrument is set. As I understand it, Start assigns marketDepth before instrument and nothing ever clears marketDepth. If so, a non-null instrument already implies depth exists, and the local copy and second check only hide that invariant. I want to drop them, keep the instrument check, read marketDepth directly, and write a short comment stating the invariant.

This holds only if the ordering in Start is really as I believe and no stop or cleanup path nulls marketDepth. I still need to confirm both. I should also check whether PublishSnapshot can run on another thread than Start. If it can, the two field writes need to be seen in order, which probably calls for volatile or a lock. A test should pin down that a snapshot before Start publishes nothing. After Start, it should publish both sides and only the last records with a nonzero Kind.